The test fixture only puts AppConfig.XML beside the test host before the tests run. The new Excel tests need the program to find Sample.xls there as well. They cover Browse for slip numbers, the Sample button, export and print. Today, opening the shipped sample from a test finds no file. The fixture should provide every file the program expects beside its executable. It should remove only the files it placed itself, so nothing already sitting there gets touched.

Right now TestData uses a single flag, placedConfig, which it sets once when Config does not yet exist at Application.StartupPath. The constructor copies AppConfig.XML from AppDomain.CurrentDomain.BaseDirectory to that path, and Dispose deletes it only if the flag is set. That works for one file. The program probably also looks for Sample.xls in the same startup folder, as the new sample test implies. Tests that open the sample would then fail whenever the host folder lacks it.

I could add a second boolean, but that repeats the pattern per file. Instead I'll loop over the names "AppConfig.XML" and "Sample.xls". For each one I skip the name if it already exists beside the host, otherwise I copy it in and record the full path in a list. Dispose deletes every recorded path and leaves pre-existing copies alone, which keeps the old rule that files the fixture did not place survive. The public Config field stays, since other code may use it.

This assumes Sample.xls gets copied to the test output directory, so the project file probably needs a look. A test should confirm that the Sample path opens the shipped workbook and that Browse reads it.